When several SSH port forwardings start at the same time, `GetAvailablePort` can hand two callers the same random port, or corrupt the shared record of used ports. Concurrent callers must always get distinct ports so forwarding setups don't collide or fail.

Today `GetAvailablePort` returns `settings.TcpPort` early in some case. Otherwise it draws a number from `random` between `MinPortRange` and `MaxPortRange`, checks `usedPorts`, and either recurses to try again or adds the port and returns it. Nothing is synchronized. Two threads can both see a port as free and both add it. The shared collection and `random` can also be mutated concurrently, and neither is probably thread-safe. My fix is to put the draw, the check, the add and the return inside a single `lock (usedPorts)`.

The retry path calls `GetAvailablePort` again while it still holds the lock. Monitor locks are reentrant, so this can't deadlock. The early `TcpPort` return stays outside the lock, since it touches no shared state. I'm leaving the recursion as it is rather than turning it into a loop. Any other code that reads or removes from `usedPorts` probably needs the same lock, and I still have to check that. A useful test calls the method from many threads in parallel over a narrow range and asserts that every returned port is unique.